The regeneration effect heals injuries, scars or missing parts, and afterwards it always throws a floating text mote at the pawn's position on its map. When the pawn is not spawned, for example while carried in a caravan or held in a container, there is no valid map or draw position. Healing should still work there without errors, with the text shown only when the pawn is on a map.

Each of the three healing branches removes or restores one thing. One removes the first injury, one removes the first scar, and one restores the chosen missing part. Each then calls MoteMaker.ThrowText with pawn.DrawPos and pawn.Map before returning. For an unspawned pawn, pawn.Map is probably null and DrawPos has no meaning. The mote call can then fail or do something undefined, and that would break healing that ticks while the pawn is off-map. The heal itself, RemoveHediff or RestorePart, does not depend on the map, so only the visual feedback needs a guard.

I'll guard each ThrowText call with pawn.Spawned. I won't bail out of the whole method when the pawn is unspawned, because that would stop regeneration for caravan pawns, and that isn't wanted. Spawned is the right check rather than a null test on Map, since it also covers a valid position. The order stays the same: heal first, then the optional mote, then return. A test should run the regeneration on a despawned pawn and check that one injury, scar or missing part is still healed without an exception.